The indicator control leaks memory and shows stale pictures. Changing Image or ColorsCount rebuilds the per-colour images without freeing the old ones. The displayed picture does not refresh after a ColorsCount change, and a failed lookup leaves the old background. The designer default for ColorsCount is also wrong.

Right now newImages replaces the _images array with freshly built bitmaps and simply drops the old array. Those are GDI-backed Image objects, so every Image or ColorsCount change leaks handles until finalisation. The ColorsCount setter calls newImages and clamps state to 0 when it is out of range, but never re-applies the current frame. The control keeps showing a picture from an array that no longer exists. Also, the catch block in the routine that sets the background swallows the error and leaves BackgroundImage pointing at whatever it was before. That may be a bitmap I'm about to dispose.

I'll dispose each non-null entry of the old _images at the top of newImages, before reassigning. I'll clear BackgroundImage in that catch. I'll call setCurImade at the end of the ColorsCount setter so the display matches the new set. One risk is that disposing can leave BackgroundImage briefly referencing a disposed image. The refresh right after covers the setter path, but the Image setter path still needs a look. The [DefaultValue] should be 0, which is probably the field's real initial value, so the designer stops serialising it. A test should check that repeated ColorsCount changes don't grow the GDI handle count. It should also check that the background shows the right frame after a change.